The GUI tests build the same small tower by hand in several places, and the copies have drifted apart. The save-slot test builds a narrower lobby and never leaves build mode. Every test should build that tower the same way, so the tests stay comparable and easy to change.

Right now ATowerSavedInASlotLoadsBackAfterARestart scrolls to the tower and clicks everything itself. It builds a lobby on 130 and 131 of row 10, a floor on 130–131 of row 11, an office on 130, and stairs on 131 over rows 10 and 11. It never clicks ButtonPick. Then it sets the speed, runs 300 frames and saves to slot 1. BuildLobbyOfficeAndStairs already exists in another test file and also covers tile 129 for the lobby. Other tests write the same sequence in their own way: a tuple loop with raw type numbers, hand-rolled click lists, and a private Build helper in one file. This is how the copies diverge.

I'll move Build and BuildLobbyOfficeAndStairs into the shared partial next to ClickTile, then have every tower-building test call them, this one included. A central helper is better than a lookup table per test because the tower described in one comment is then the tower every test gets. Switching this test changes what it saves, since there is one more lobby tile and it leaves build mode before the speed toggle. I still need to check that the reload assertions don't depend on the old two-tile lobby. The test should still show the saved tower coming back intact after a restart.